The excise-exemption reasons dictionary window does nothing. It opens with an empty list, and its Refresh, Add, Modify and Delete buttons have empty handlers, so nobody can see, enter, rename or remove an exemption reason. A reason carries only its name, so the window should list the stored reasons when it opens. Add and Modify should ask for the name and store it. A blank answer or a cancel should store nothing. Delete should confirm before removing the focused reason. Refresh should reload the list.

The constructor of ZwolnienieOdAkcyzy_ListaOkno today only calls InitializeComponent. Odswiez is empty, and so are the Refresh, Add, Modify and Delete handlers, so the grid has no data source at all. The fields Dane, Lista and WidokListy exist, probably from the designer, and the object type is ZwolnienieOdAkcyzy. Odswiez has to bind the list the first time: it creates an XPCollection of ZwolnienieOdAkcyzy, assigns it to Dane and to Lista.DataSource, and on later calls it just reloads Dane. Calling it from the constructor fills the window when it opens. Other list windows here reload through Dane.Reload, so this matches them.

The reason has only a name, and no edit form for it probably exists, so a full dialog would be too much. XtraInputBox asking for the name is enough. One Edytuj method serves both Add (a new object in Dane.Session) and Modify (the focused row, if it is a ZwolnienieOdAkcyzy). A null Nazwa shows as an empty string. An empty or whitespace answer, or a cancel, returns before Save, so a new object is never saved, and an existing one keeps its old name in the database. I don't open a separate UnitOfWork as the group list does, because there is no dialog to cancel half-way. I save straight in the list's session, the way the contractor list works.

Delete does nothing when there is no focused reason or the answer isn't Yes. Otherwise it calls Delete and refreshes. A test in the new UI suite should pin down these cases. Adding through the input box stores exactly one reason with the typed name, and a blank answer stores none. Modify renames the focused reason. Delete with Yes leaves the store empty.